The HTML scanner mis-tokenizes two common cases. An unquoted attribute value that sits right against the tag's closing angle bracket swallows the bracket and the text after it. Code inside script or style is not returned as its own text token ahead of the closing tag. Both break highlighting, so each should come out as separate, correct tokens.

In the attribute-value path for unquoted values, the loop keeps reading until it hits whitespace or the end of the text. So for `id=x>Hi…` nothing stops at the `>`, and the value runs on into the following text. I'll make the loop also stop at `EndTag`. The stopping character is still pushed back with `Back()` and the state set to `InTag`, so `ParseInTag` emits it next as whitespace or as the end of the tag. A test on `<p … id=x>` should show `x` and then `>` as separate tokens.

For script and style bodies, finding `</script` or `</style` backs up, clears `specialTag`, and recurses into `ParseOutsideOfTag`. I suspect that makes the token produced by the recursion cover both the code and the closing tag. Instead I'll return `Text` at that point and leave the closing tag unread. The next call should then handle it in the earlier `</` branch, which is probably where `specialTag` gets reset; I need to confirm that. Tests should cover `<script>if (a<b) go();</script>` and a style block. Each should give its body as text and then a proper `</`, name, `>` sequence.